In MusicState.GetTimeInSeconds, the local names are misleading. `beatsSeconds` and `quarterSeconds` actually hold sample counts, and the second one counts eighths, not quarters. A comment even has to warn readers about this. The names should say what the values are, so the seconds conversion is obvious and future edits don't misuse them. Behaviour must stay the same.

Right now GetTimeInSeconds multiplies time.measure by SamplesPerBeat and BeatsPerMeasure and stores the result in `beatsSeconds`. It then multiplies time.eighth by half of SamplesPerBeat and stores that in `quarterSeconds`. Finally it divides their sum by Koreographer.GetSampleRate() into `targetSeconds` and returns it. Both parts are sample counts, and only the division produces seconds. The first is per-measure and the second per-eighth, so both names are wrong, and the existing comment warns only about the first one. I'll rename them `measureSamples` and `eighthSamples`, return the division directly, and cut the comment down to the unit note and the worked example.

I'm not changing the arithmetic or the float casts. Evaluation order and float rounding stay the same, so callers such as GetScoreForTargetTime should see identical values. A test should check the worked example from the comment: 22050 samples per beat, 4 beats, 44100 Hz, measure 2 eighth 3 gives about 4.75 s. It should also check that measure 0 eighth 0 gives 0.